The SoftMotion device editor does not build against the current ElreVia platform assemblies. Their namespaces are now rooted at _3S.ElreVia, not PELTELOR.ElreVia, and a few APIs have changed shape. The editor should compile against them again so it keeps working in the product.

This file imports Core, Core.LanguageModel, Core.Online, Core.OnlineHelp and DeviceObject under the PELTELOR.ElreVia root. The platform libraries now expose those same namespaces under _3S.ElreVia, so the usings no longer resolve. The fix is to point each import at the _3S.ElreVia root and leave everything else alone. The editor's own namespace, PELTELOR.ElreVia.DeviceEditorSoftMotion, stays as it is, and so do references to our own sub-namespaces such as the parameters one. Renaming our namespace too would ripple into designers and resources for no gain. I prefer explicit usings over aliases because they are simpler and match what every other file in the editor needs.

The same retargeting applies across the project. Other call sites also need adjusting because the new API differs. GetInteger now takes out parameters instead of ref. DeviceConnectionState is no longer nullable, so _dcs should start at DeviceConnectionState.UNKNOWN. Other files probably need similar fixes, so I still have to check them. A clean build is the real test. After that, a quick check that integer validation and ramp-type reading behave as before is worthwhile.